The driver framework has a cluster of faults. Log output always goes to the console and never reaches the configured log file. Errors from source initialisation and from failed query points are silently swallowed. A client that drops its connection mid-command, or a command that throws, can take down the whole command listener. Sockets and clients are not released.

Query behaviour is also wrong in several ways. "-eN" keeps N+2 addresses instead of N. Unparsable samples distort averages and minimum or maximum values. A grain of zero is accepted. Point names joined with '|' never match.

Each of these should behave as documented, so operators can trust both the logs and the query results.

Both the static driver Log and the core's Log call Console.WriteLine directly, even though InitLogging already picks a LogWriter, which is either a per-asset file or Console.Out. I'll route both through LogWriter and flush after every line so a crash doesn't lose the tail. Cores log from several threads, so I'll lock on the writer. A restart recreates a core while the old core's writer probably still holds the file, and File.CreateText or AppendText would then fail. I'll open the file myself with FileShare.ReadWrite, using Create or Append as now. Once logging really reaches the file, the empty catches become worth filling: a failed Core.Initialise gets a level-0 line naming the AssetID, and the per-point catches in the average, min and max query paths log the failing QP.Address at level 1.

The listener has three problems. First, after more than three consecutive accept failures it breaks out so the outer loop can build a new listener, but the old one is never stopped, so the port probably stays bound. I'll call IPCSocket.Stop before breaking. Second, IPC.Command runs unguarded on the listener thread, so a client that resets before its reply, or a handler that throws, escapes the per-connection loop. I'll wrap the call so any exception ends only that connection. Third, the client is never closed afterwards, so I'll close it once its command loop ends.

For configuration, LoadCoreInfo only appends. Reload clears Addresses, but LoadConfig can also be retried after a failed Start, and each retry would then duplicate points. Clearing inside LoadConfig, just before the parse, covers every path; Reload keeps its own clear, which is harmless. The "-eN" trim starts removing at Count + 2, which contradicts both its own log line (it names Keys[Count - 1] as the last key) and its purpose. Starting at Count makes the two agree.

In the aggregates, float.TryParse writes 0 on failure. For the average, a bad value currently counts toward the divisor, so "4", "x", "8" gives 4 instead of 6. I'll skip failed parses in both the transformed and raw branches. If nothing parses, Samples stays zero and the existing else branch handles the row. For min and max, a failure leaves 0, which pulls a positive minimum down or a negative maximum up. I'll reset the out value to MaxValue or MinValue on failure so it can never win. I prefer this to restructuring the loops, because it keeps the existing shape and sentinel logic.

A grain of 0 would leave SecondsBetweenSamples at zero, which probably means a zero division or a non-advancing sample loop later. I'll treat it as missing and use the same -100 default the earlier branch uses. Point matching compares Pt.Name against the whole request S, even though PtList is already split on '|'. I'll iterate PtList on the outside, so matches and their IDs follow the requested order, and compare each piece.

Tests should pin down the following. A history driver started with -e12 keeps exactly twelve addresses. Querying "Flow|Level" returns the same rows as "Flow_Level". On the live driver, a client that writes a reload and resets before reading still triggers the reload, and the listener keeps serving other clients. A spindown command is acknowledged and the process exits. That last check needs a test helper that waits for exit and closes standard input, in case the program waits for Enter.